A three-field round-0 payload addressed to local seat 0 (such as "0,0,15") throws because round handling reads the fourth field unconditionally. Such messages should be handled without an exception, with the round-0 call buttons appearing only when the call data is actually present.

Today the handler splits the payload on commas and reads round, next seat and countdown from the first three fields. In round 0 it hides the later rounds' button groups, and if nSite_Next is 0 it reads strs[3] to decide which of fstrdBtnsVriSuf's buttons to show. A payload with only three fields therefore indexes past the end of the array. The countdown and buttons are already shown only when there are more than three fields, so round 0 is the one place that assumes the fourth field exists.

The fix is to add strs.Length > 3 to the round-0 seat-0 condition, which matches the existing rule. When that guard fails, the first-round button group simply stays hidden. I also update the header comment, which currently describes the throw. The same round-0 logic in the other handler, which reads array[3] under num == 0, gets the identical guard. A test should send "0,0,15" and expect no exception and no round-0 buttons. It should also send "0,0,15,1" and expect the buttons to appear as before.